The create-order master's stub validation tags its two test errors with field names taken from ServiceData's Positions and Qualifiers. Positions and qualifiers now belong on the order data the master edits. The errors should name those fields so the build still works and they attach to the right fields.

The method clears ServiceData.ErrorMessages and builds two placeholder errors, each with the text "test\n\test", MessageType.Error and code "123". Their FieldName values come from nameof(ServiceData.Positions) and nameof(ServiceData.Qualifiers). It then stores the list back on ServiceData and returns it. The master sections are moving to a FullOrderData object, as the new SequentialOrderMasterItemVM base class shows. So Positions and Qualifiers should be named against the order data, and they probably no longer need to exist on ServiceData at all.

Since nameof gives only the last member name, switching to nameof(orderData.Positions) and nameof(orderData.Qualifiers) keeps the strings as "Positions" and "Qualifiers". Any matching by FieldName should keep working. I need to confirm that orderData is in scope in this method, probably as a parameter. I also need to check that the remaining ServiceData members still compile. A test should check that the returned messages carry exactly those two FieldName values and are stored in ServiceData.ErrorMessages.